A text list entry only works when its prefab has a separate label child wired into a serialized field. Entries that carry their own label, such as the pull-down's choices, show nothing or fail. Each entry should simply display its text on its own label.

Right now TextListItem keeps a private serialized _label, and SetUp writes the param's text into it. Every prefab therefore needs a child UILabel that someone has linked by hand. If that link is missing, SetUp dereferences null. The pull-down window's entries are better modelled as one labelled object each. The entry should be the label itself, not hold a reference to one. So I'm putting RequireComponent(typeof(UILabel)) on the class, dropping the field, and having SetUp call GetComponent<UILabel>() on its own object. That is simpler than keeping the field and adding a fallback search of the children. It also means adding the item component brings the label along with it.

The ListTests prefab helper has to stop building and wiring a child, and LabelOf should read the label on the item itself. A test should check that the texts land on each entry's own label. It should also check that a property set on the prefab's label, such as fontSize, carries over to the instantiated entries. A pull-down test should confirm that its window lists the choices through these entries and that tapping one selects it.